When a radiator power box such as TextBox25, TextBox59, TextBox54 or TextBox47 is cleared or holds text that is not a number, its TextChanged handler fails. The handler should treat the value as not ready yet. A cleared box should not break the form, and the Button26 count should still give the right result.

Each of these TextChanged handlers goes straight to Conversions.ToDouble on the box's text and compares the result with zero to fill a matching box, for example TextBox151 for TextBox25. When the user empties the box or types a partial value, ToDouble throws, so clearing a field crashes the handler. The same handlers exist for TextBox91, TextBox86, TextBox79 and TextBox72 in another file, and those need the same fix. The simplest fix is to return at the start of the handler when Versioned.IsNumeric rejects the text. I prefer that to using Conversion.Val here. Val would treat an empty box as zero and overwrite the matching box while the user is still typing.

There is a related problem. Button26 currently calls Conversions.ToBoolean on these same boxes, which fails on empty text. It should test Conversion.Val(...) != 0 instead, so that an empty box counts as no radiator. A test should blank every power box, set TextBox72 to "1000", click Button26, and check that TextBox181 reads "1".